The generated and hand-written Tendering controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers have built up long lists of using directives that nothing in them uses anymore. They pull in ServiceComponents, Services.Fx, renderer, DocumentsManager and other namespaces. This makes the files hard to read, hides which libraries the controllers really depend on, and widens the set of names in scope, which raises the chance of type-name clashes. The imports should be trimmed to what each file actually needs. The build and runtime behaviour must stay exactly the same.

At the top of this generated controller file there is a long block of imports. It includes the MetaTags attributes, Fx.Helpers, MvcLib.Helpers.Base, a cluster of ServiceComponents namespaces (attributes, exceptions, helpers, meta models, DbTypes, DocumentsManager objects, QueryMessages) and the Services.Fx contracts and helpers. It also brings in the renderer base namespaces and their delegates, WebServiceHelper, RenderModel.Elements and BLTemplate.Services.Contracts.Serializable. As far as I can tell, the body of the file refers to none of them. They are probably leftovers from the template, carried along with every regeneration. The sibling controller files in this namespace show the same pattern, so I am cleaning them all together rather than one at a time.

My approach is to delete only the directives that no identifier in the file resolves through, and to leave the rest in their current order. I will not suppress the unused-using warnings or leave the blocks alone. Both would keep the false dependency picture, and the broad namespace set raises the chance of type-name clashes. In the larger hand-written controller, narrowing the imports means a few contract names have to be pinned explicitly. ProcedureOriginSideDataContract, BuyerDossierStateDataContract and ProcedureRequestStateDataContract get aliases there, and that file also needs MvcLib.Expressions and MvcLib.Helpers brought in directly.

The main risk is namespaces that look unused but are not. Extension methods never show up as type names, so dropping a namespace that supplies one breaks compilation or, worse, changes overload resolution. Attributes used with their short names are easy to miss in the same way. Each file of a partial class has its own usings, so a directive one part needs cannot be borrowed from another part. Where the same simple type name exists in several imported namespaces, removing one of them can silently change which type a name binds to. That is exactly why I am using explicit aliases rather than relying on whatever is left in scope. Because the files are generated, the generator templates probably also need the same trim, or the next regeneration will bring the imports back. That still needs a look.

A clean solution build with no new errors or warnings is the main check. Controller behaviour should stay the same. The aliased contract types in particular should resolve to the same assemblies and types as before, so the action signatures and serialized shapes do not shift.